In the running-games list, clicking a row does nothing, so the player cannot open a game from there. The surrender button on a row also has no effect in code. Clicking a row should open its game. A local AI game should reopen from the copy the client holds, because the server does not have it. An online game should be requested from the server. Surrendering from the list should give the game up, as on the game screen, and then remove it from the list. Without this the list only shows games and cannot be used to act on them.

Today the row class holds SurrenderButton and VictoryButton and counts down the turn time through UpdateTime. Subclasses fill it through Init and EndGameBecauseOfDueTimeAPICall. Nothing in it responds to a click on the row itself. No listeners are attached to either button here. Whether the prefabs wire them in the inspector still needs a look, because adding code listeners on top of inspector ones would run them twice.

I want the whole row to be clickable, so I'll implement IPointerClickHandler on the MonoBehaviour. Wrapping the row in a Button would nest buttons. With the event system, a click on one of the child buttons should be handled by that button and not reach the row, but I should confirm that in the prefab. The handler branches on game.MetaGameInfos.GameType. For AI games it calls MenuScreenManagerBase.Instance.ReloadGame with the held game. Otherwise it calls MessageManager.Instance.RequestChangeGame(game.Id). I'll wire both buttons in a virtual Awake so subclasses can extend it. Any subclass that already has an Awake must call base, or the buttons stay dead.

SurrenderClicked sends GameHub.SurrenderGame with a GuidSignal. Only in its Done callback does it remove the game from GameHolder's Games, archive it with ArchiveGame, and despawn the row through TrashMan. If the call fails, the row and the held game stay as they are.

Tests should pin down four things. An AI row reloads locally and does not contact the server. An online row requests the change by id. A successful surrender removes the entry and despawns the row. A click on either button does not also open the game.